Some presenter names in the app are misspelled. The measure page presenter is `MearurePresenter`, and one presenter file sits in a misspelled `FoucsLE.Presenter` namespace, which forces an extra using directive. I want the names spelled correctly and consistent with the rest of `FOCUSLE.Presenter`, so the code is easier to find and read.

The composition root builds the page presenters list by hand: `StartUpPresenter`, then `MearurePresenter`, then `SettingPresenter`. It also imports `FoucsLE.Presenter`, a namespace whose name is a typo of `FOCUSLE`. The misspellings are the whole problem. Nothing behaves wrongly, but the names are awkward to search for, and the stray namespace means any consumer needs two using directives for presenters. I'll rename the class and its constructor to `MeasurePresenter`. I'll move the oddly namespaced file into `FOCUSLE.Presenter`, which lets its own redundant `using FOCUSLE.Presenter` go. Here, the typo'd using goes away and the constructor call takes the new name with the same arguments.

Other code has to follow. The tests name their factory helper `MeasurePresenter`, which would clash with the new type name, so it becomes `CreateMeasurePresenter`. The debug and error log strings in the presenter still carry the old name, and one still says `CalibrationWizardPresenter`. The `LangageSelectionPresenter` typo is fixed the same way at its call sites. A clean build plus the existing measure-page tests is the check that every reference was caught.